Several UI scripts use unclear or misspelled local and method names, such as `Destroycsiobj`, `csifb`, `zx`, `atyle`, `AllAate` and `lableText`. This makes the panel code hard to read and maintain. The names should describe what they hold or do, and behavior must stay exactly the same.

In UIDiamondSystemPanel, `CreateRobotList` first calls a private helper named `Destroycsiobj`. That helper loops over `crobj`, destroys the game object of each `CallRobot` (held in a local `csifb`), and then clears the list. The name gives no hint that it tears down the robot list that `CreateRobotList` is about to rebuild. I am renaming it to `DestroyRobotList` to pair it with `CreateRobotList`, and the loop local becomes `item`. The method is private, so its only caller is probably `CreateRobotList`. A project-wide search should still confirm nothing else refers to the old name.

The other scripts get the same treatment. In CallRobot, `atyle` becomes `equipLevel`. In UILaboratory, `zx` becomes `count`, the `_i` loop becomes `i`, and a literal `1` becomes `ItemType.eIT_Equip`. In UIFactory, `AllAate` becomes `starCount` and `lableText` becomes `labelText`. The enum swap keeps behavior only if `eIT_Equip` really equals 1, so I need to check that. No test should see any change in behavior. A quick check that the robot list still rebuilds without duplicates is enough.